When a house tile is mid-download and gets set up again, for example by dragging the list right after tapping it, its progress ring reads from the room instead of the house. It never tracks the house download, so the ring stays up and Open doesn't appear. House tiles should follow their own house's download, just as room tiles do.

In the Caching branch of the status switch, `progress` always comes from `_roomScene.GetDownloadProgress()`. The per-frame update does the same thing while `_isLoading` is set and fills `_loadingSprite` from `_roomScene`. The existing comment even admits that a house tile reaching this state has no room unless one was set earlier. So a house tile that is rebuilt while its download is running reads a missing or stale room, and its ring never finishes. The tile already knows which kind it shows through `_isRoom`, and it holds `_houseScene`. I'll branch on `_isRoom` in both places and read `_houseScene.GetDownloadProgress()` for houses. I'll also update both comments. Downloads started on this tile still use the progress value stored from the callback, so that path stays as it is.

A test should cover the full sequence. It switches the filter to houses, syncs, taps Scene_0 and drags it straight away. It then waits until `CurHouse.IsDownloading()` goes false and asserts that Loading_Sprite is gone and Scene_0/Open exists. Whether other callers assume the room is set for house tiles probably still needs a look.